Secured tasks have moved to category-prefixed names, and the old task for managing environments no longer fits. The server role edit page must be gated by the infrastructure-management permission, like the other server role and environment pages. It must also build against the renamed button API.

EditServerRolePage currently requires BuildMasterSecuredTask.ManageEnvironments. The security model is moving to category-prefixed tasks. The server role details and delete pages, the environment resequence page and the agent edit pages now all require Infrastructure_ManageInfrastructure, so I gate this page with the same task. That way one permission covers the whole server-role area. I don't keep an alias for the old name, because then two vocabularies would sit next to each other. The attribute is the only gate I touch. Anything else on the page that checks permissions still needs a look. The save button is a PostBackButtonLink, and its constructor parameters appear to have been renamed, so I switch the named arguments from linkText and click to buttonText and postback. The trimmed-name save logic stays as it is.

A test should show three things. A user holding Infrastructure_ManageInfrastructure can open and save a role. A user without it is refused. Saving still stores the trimmed name that validation checked.